ICMP message classes hard-code their type numbers (16, 15, 13, 5 and others) in both the constructor and the parsing check. The information reply checksum comment also gives the request's type and value as its example. Replace the bare numbers with named message types and correct the comment, without changing behaviour.

Today InformationReplyMessage sets MessageType to the literal 16 in its default constructor. The parsing constructor rejects any other value with an IcmpException. The sibling classes (Redirect, Timestamp, TimestampReply, SourceQuench, TimeExceeded, InformationRequest, ParameterProblem) follow the same pattern with their own literals. That makes a typo in one place easy to miss. I want each class to name its type through the Icmp.MessageTypes enumeration and cast it to byte. I need to confirm that each member's value matches the literal it replaces, for example InformationReply = 16 and InformationRequest = 15, so the wire format does not change.

The CalculateChecksum comment in this class says type 15 gives 0x0F00. That example belongs to the request message. For a reply it should read type 16 giving 0x1000, which matches ((MessageType << 8) | Code). The arithmetic itself stays as it is. Tests should check that a new InformationReplyMessage has type 16, that bytes carrying type 15 are rejected, and that computed checksums are identical before and after.